When writing payment details into RMS fails partway through a cart, the failure is only logged, and the batch still commits whatever was written. Also, when a mainframe user ID is missing, the batch response reports success even though an error message is set. Failed writes should roll back, and validation errors should be reported as failures, so callers are not misled.

Today insertDetailsInRMS catches every exception, logs it with logger.fatal, and returns normally. Its doc comment even says this is deliberate, so the caller still completes its transaction scope. That means a failure after the batch record is written, but before the accounting transaction, aliases or entries are in, leaves partial rows committed. I'll rethrow after logging so the exception reaches the caller, and the scope is disposed without completing, which rolls the write back. I'll also update the summary comment to say the exception is rethrown. I want to keep the fatal log line here because it names this method, which helps in diagnosis. The caller's own catch handling, and how it maps the exception into responseDto, still needs a look so that the rethrow surfaces as an error response rather than an unhandled crash.

Separately, just after the branch that appends "Mainframe Userid should be required for user …" to ErrorMsg, SuccessFlag is set to true, which contradicts the error path it sits in. It should be false. Tests should check two things: an exception thrown mid-insert leaves no committed rows, and a blank mainframe user ID yields SuccessFlag false along with the message.